The login form in uninstStay.StaticForm no longer builds against the shared Cyleto code. The user model, view models, encryption helper, user settings and file helper it uses now live under Cyleto names. The form needs to point at those so that login saves the user file in the same format the rest of the app reads back. It also needs the QR-code temp folder to keep working.

The form still imports uninstStay.MvvM.Model. It calls the unqualified EncryptionHelperBase when it persists the logged-in user as encrypted JSON through UserConfigHelperBase.SetUserData. After the sync step it clears IsTrial on Properties.Settings.Default, and it creates the QR temp directory through FileHelperBase. The user model now comes from Cyleto.MvvM.Models, so I import that and Cyleto.MvvM.VM. I keep uninstStay.MvvM.VM, since the form probably still uses things from it.

There are now two encryption helpers. uninstStay.EncryptionHelperBase still decrypts the shipped App.config. Cyleto.EncryptionHelperBase handles the user file, and the reader in the other uninstStay helper already decrypts with Cyleto.EncryptionHelperBase. So I qualify the call here explicitly. If it silently bound to the uninstStay helper, the file written at login might not read back.

Inside namespace uninstStay.StaticForm, a bare Properties would probably resolve to uninstStay's own settings. I name Cyleto.Properties.Settings so the flag lands in the settings class the rest of Cyleto reads. The file helper becomes FileHelpBase. I still need to confirm it exposes CreateDirectory with the same behaviour, because so far only ReFileName is exercised.

A test should pin the user-file path: serialize a UserConfingModel, encrypt it with the Cyleto helper, and check the text differs from the JSON. It should also decrypt that text and get openid, username and logintype back unchanged.